In the MMO NPC camera state, the code that restores the saved target point's yaw and position is cluttered with explicit float casts on every field of RouteManager.Inst.saveTargetPoint. These casts are redundant noise. The wanted outcome is cleaner code with identical camera behaviour.

When CamerMMONpcState restores from a saved target point, it reads eluery into m_angleY and builds m_targetVect from positionx, PositionY and positionz on RouteManager.Inst.saveTargetPoint, wrapping each in a (float) cast. If those fields are already floats, the casts do nothing and only make the line harder to read. I still need to check the field types on the saved point's class. If any of them is a double or decimal, removing its cast would stop the code from compiling, because C# has no implicit narrowing to float. If they are ints, the conversion to float is implicit, so dropping the cast is also fine.

I only want to drop the casts. I am not caching saveTargetPoint in a local, though doing so would shorten the lines further. That keeps this a pure cleanup with no change in meaning. The comment about adding 180 later still applies as written. The only real check is a compile check. I would also want a quick test that the restored angle and position match the saved values, to confirm nothing changed.